The 客戶資料表_洽談物件選擇 picker still wraps single statements in With blocks on SQL_Module and 全域變數. This happens in the combo-filling loop and in both button handlers, which makes this small form harder to read than it needs to be. Rewrite those spots as plain, fully qualified statements. The form's behaviour must stay exactly the same: the list contents, what OK stores, and what Cancel restores.

Right now the routine that fills 地址地號_cb clears the items, then reads SQL_Module.dr inside a With SQL_Module block and adds column 0 of each row. Button1 sets 全域變數.客戶_洽談選擇 from the combo text inside a With block. Button2 does the same from 舊洽談選擇_tb inside another With block, with the comment about callers having to set that box first sitting inside the block. Each With covers only one or two member accesses, so it adds nesting and hides which module is being touched. I'm writing SQL_Module.dr and 全域變數.客戶_洽談選擇 out in full. Converting to local variables or restructuring the reader use would be more than this cleanup calls for.

The comment on Button2 stays, placed just above the assignment it explains. Nothing about when the reader is opened or closed changes, and both handlers still end with Me.Close(). The new 客戶資料轉移 tests open this form directly, so a test should fill the list from a few 案件摘要總表 rows. It should then check that Button1 stores the chosen text and that Button2 puts back whatever 舊洽談選擇_tb held.